The title-screen tests build their scene with a helper that claims to make a general volume slider and takes the slider setting as a parameter. The only caller ever passes the music setting, and the rail's name is built from that setting. A reader ends up wondering which other sliders the scene is supposed to have, and gets no answer. Please make the helper say plainly that it builds the music slider. Also explain a few things in the file that are not obvious: why loadAsync is switched off, what the hand-movement test checks, and what the Spanish map dialogue test assumes about indices.

Right now VolumeSlider takes a Slider.settings argument. It names the rail "volume" plus that setting, wires the slider's audioChannel to t.music, and copies the argument into slider.setting. The only caller is in Lay, and it passes Slider.settings.MUSIC. So the parameter pretends to be general when it isn't. The audio channel is hard-wired to the music channel whatever setting is passed. If someone passed a different setting, they would get a slider that claims one setting but drives the music channel. That mismatch is what I want to get rid of.

I could make the helper properly general and choose the channel from the setting. That would need a lookup I have no use for, since Lay builds only one slider. So I'll narrow it instead. I'm renaming it to MusicSlider, dropping the parameter, naming the rail "musicVolume", and setting slider.setting to Slider.settings.MUSIC directly. Now the name, the setting and the channel all agree. The call in Lay changes to match. The rail name is a string that a lookup might depend on, so I'll search the file for "volumeMUSIC" before renaming. As far as I can tell, nothing looks the rail up by name, but that's worth a grep. If a later test needs another slider, it can get its own helper rather than reviving the misleading parameter.

The other changes are comments only. Lay sets Globals.loadAsync = false with no explanation. I'll note that this matches the state Init leaves, so it doesn't read like a hack to force synchronous loading. The hands test gets a short summary: the hands come in to the row of the held button via MoveMenuHands, follow the press to another button, and leave on release while the options move swings the right arm away. That saves readers from having to work out the scenario from the assertions. SpanishMapDialogueFollowsTheEnglishIndices gets a note that there is one Spanish entry per English entry. From index 16 onward, each line is the one meant for its index. I'm taking that claim from what the test checks, so I'll reread its assertions to make sure the number 16 is right before I write it down.

No behaviour changes. Every existing test should still pass unchanged, because the scene Lay builds keeps the same slider setting, position, collider and channel; only the rail's name differs.